The game freezes in two storage situations. It freezes when the storage device disconnects while the setup file is still being waited on, and when the device selector finishes without a device. It should carry on instead of locking up, so players are never stuck.

Both waits here are busy loops. The first spins until GamePublicVariables.loadSetUpComplete is set. But the branch just above can mark storageDeviceDisconnected instead, and then probably nothing ever completes the load, so the loop never ends. The second loop runs after Guide.EndShowStorageDeviceSelector(result) and spins while storageDevice is null. If the selector completes with no device, for example because the user cancels, it spins forever. I am keeping the loops and giving each an exit tied to its real end condition: the disconnect flag in the first, and result.IsCompleted in the second. The existing null check after the second loop already handles a missing device.

A related fault sits in another file. The scan of the high-score container does not reset setUpFound. A SETUP found at an earlier sign-in therefore survives even when the file is gone, so it should be cleared before the scan. A test should sign in again after SETUP is deleted and check that the setup screen returns and a new SETUP is written. The harness should also fail a run that hangs.